Each connect path in the communication classes assigns the device number twice in a row: first the last 12 characters, then immediately the last 8. The first assignment never takes effect and misleads readers. Each path should have one clear assignment.

Right now each path checks the tail string (tempnumber here) and records an error if the check fails. It then sets _DeviceNumber to the last 12 characters, guarded by Math.Max, and overwrites it on the next line with tempnumber.Substring(tempnumber.Length - 8). Only the 8-character value survives. The 12-character line is dead code. It suggests a longer or safer extraction that never happens. I remove it in both methods here. The other device classes carry the same pair, so they get the same cleanup. The comment there that says "only this second assignment has effect" needs rewording so it no longer refers to a first assignment.

I am not switching to the 12-character value or adding the Math.Max guard to the surviving line. Either would change what gets stored, and this is meant to be a cleanup. A tail shorter than 8 characters still makes Substring throw, as it does today. That is a separate issue. A test should confirm that _DeviceNumber holds exactly the last 8 characters of the tail, with leading zeros kept, before the server is opened.